This window still shows its question, warning and notification dialogs through the old helper calls (ShowQuestion, ShowWarning, Notification). The rest of the project is moving to a single, consistent way of raising dialogs. This window should follow suit, so every window behaves alike and the old helpers can eventually go.

Today the document window asks for delete confirmation with ShowQuestion and compares its result directly to ResponseEnum.Yes. It warns with ShowWarning when no document is selected, and it reports a failed status through Notification(status.Details). Other windows are already switching to per-kind dialog classes: Error.Show and Warning.Show. So I'll use the same pattern here. Warning.Show replaces ShowWarning, Information.Show replaces Notification, and Question.Show replaces ShowQuestion, reading .ResponseEnum from its result for the comparison.

Behaviour has to stay the same. Delete must still abort unless the answer is Yes, and the null-selection checks must still return early. The messages stay as they are. The Notification call passed no owner window, so Information.Show gets none either. I should check whether Information.Show without an owner centres and shows modality the way Notification did. A test should pin down that a non-Yes answer leaves the document in place, and that a missing selection shows the warning and deletes nothing.